Some Twitter media background jobs re-enqueue themselves, and the dispatcher enqueues media and post jobs, while handing along the current job's execution context as an argument. Each enqueued job should run with its own fresh context, not a stored copy of the caller's.

When a media run hits its work-duration limit, MediaAsync and CommunityMediaAsync extend parameter.WorkDurationLimit and re-enqueue themselves. They capture the live context in the BackgroundJob.Enqueue expression. Hangfire turns expression arguments into stored job arguments, so the caller's context is probably being serialized along with the job. That is at best wasted payload and at worst breaks or confuses the new job, which should get its own context. The usual convention is to pass null in that slot and let the scheduler supply the real context at run time. I follow that convention instead of leaving the parameter out, because the method signatures stay the same.

The same pattern sits in the dispatcher's MediaAsync, CommunityMediaAsync, PostAsync and CommunityPostAsync enqueues, so those need the same fix. The dispatcher's new media parameters also set User to "0". A test should confirm that the re-enqueued jobs store a null context argument, and that the parameter still carries the updated WorkDurationLimit and the same cancellationToken.